When the form switches to a VAT-off document or a delivery note, it swaps the detail list's columns and reloads the list directly. That skips the form's normal detail refresh, so these layouts may be left out of sync with the others. They should refresh through the same path.

In these two branches, one whose columns depend on whether VAT is on and one for delivery notes, the code sets new VisibleColumns on BookDocumentFormDetailListCtrl. It then calls RefreshList(-1) on the control itself. The comment explains that the -1 reload is what makes the new column set take effect. Calling the control directly skips the form-level RefreshDetail method. That method is probably what other layouts use, and it probably does more than reload rows, such as keeping the totals or related panels consistent. I still need to check exactly what it does and that it accepts -1 with the same meaning.

I will call RefreshDetail(-1) in both places instead of repeating whatever extra work it does inline. That keeps one refresh path. The panel visibility changes that follow stay as they are. I should also look for other direct RefreshList calls in the file that bypass the helper. A test should switch to each of these two document types and check two things: that the detail list shows the new columns (including the ":110" quantity column for delivery notes), and that the form state matches what the normal refresh produces.